Three problems in the database class. Adding a user writes the password exactly as typed into the `heslo` column, and login checks it by plain comparison. Anyone who can read the user table therefore sees every password. The stored value should no longer contain the password, but login with the right password must still succeed and login with a wrong one must fail. Looking a user up by login matches patterns instead of the exact name. And `pripojSa` only prints a failed connection, so callers think it worked.

Right now the code that adds a user passes `heslo` straight into the `@heslo` parameter. `overLogin` reads the row and compares `dr["heslo"]` to the given password as strings. I want to store a salted derived value instead, in the form "salt:hash" with both parts in Base64. The salt travels with the hash, so no schema change is needed beyond the column being wide enough, which still needs a look. I use PBKDF2 through `Rfc2898DeriveBytes` with SHA256, 100000 iterations, a 16-byte random salt and 32 bytes of output. One private helper, `hashHesla`, covers both paths: with no salt it makes a fresh one, and with a salt it reproduces the stored string. A null password becomes an empty string, as it did before.

At login I split the stored value on ':'. If there are not exactly two parts, login fails. Otherwise I recompute from the stored salt and compare with the whole stored string. Rows saved in the old plain form will stop matching, so existing users probably need their passwords reset or migrated. A value with a colon that is not valid Base64 would throw from `FromBase64String`; I still need to check how the surrounding try in `overLogin` handles that.

The user lookup uses `LIKE @login`, so a login containing % or _ can return someone else's row. It should be `=`. In `pripojSa` the catch only writes the message, so a bad database name looks like success. I rethrow after logging. The test then expects `pripojSa` itself to throw for a wrong database. It should also check that the stored `heslo` for "jan" does not contain "tajne", while `overLogin` still accepts "tajne" and rejects "zle" and an unknown user.